Several waveform-acquisition methods restore the saved measurement timeout (attribute 1362) with an explicit cast that appears redundant. Siblings in other files carry the same noise. Please remove these redundant conversions so the restore logic reads plainly, without changing behaviour.

In both the channel-waveform and float-waveform methods, the `finally` block writes the saved `oldMeasurementTimeout` back through `Core.SetAttributeInt((1362), ...)` with an `(int)` cast. The fetch then runs under the restored value. The value is probably already read as an int when it is saved, which makes the cast a no-op. A no-op cast suggests a type mismatch that does not exist and hides a real one if the declaration ever changes. I still need to check the declaration. If it were a wider type, dropping the cast would fail to compile rather than silently truncate, and that is the outcome I want.

I am deliberately not changing anything else: not the `try`/`finally` ordering and not the fetch after the restore. The math and generic waveform methods get the same edit. The redundant `(double)` casts around `GetAttributeDouble`, with their throwaway `ret` variables, are cleaned up in the same pass. A test should pin down that attribute 1362 holds its prior value after a normal event and after an event that throws.